The OIB driver extensions each declare supported enable and connect modes with their own names, such as Lifecycle, MachineMultiple, local, Subscribe, Oib and ConnectOnDemand. LineControl should use the shared enable and connect mode names so that it matches the other extensions.

Right now LineControl's ExtensionMain is limited to EnableMode.Lifecycle and ConnectMode.Oib, and its summary describes the same. The other extensions (NozzleInterlocking, Optimizer, FeederInterlocking) are moving to a common vocabulary: OnePerEnterprise, OnePerSite and OnePerLine for enable mode, Standard for connect mode, and None as the default setting. Lifecycle and Oib do not fit that scheme. LineControl works at line scope, so OnePerLine is the natural mapping, and Standard replaces Oib. I am keeping it single-mode rather than offering all three scopes the way the others do, because widening what it supports is a separate decision.

LineControl's settings class probably needs a look too, in case its default or a check compares against an old enum member. Any configuration files that name Lifecycle or Oib would no longer match. A test should confirm that the attributes on ExtensionMain report exactly OnePerLine and Standard.